In the serial communication helpers, the code that turns a space-separated hex command into bytes and writes it to the port uses meaningless local names such as cb, ca, cc and cd. The same pattern appears in the RS-485 send path, in a second class that repeats that parsing, and in the single-byte poll sender. Anyone reading or debugging these paths has to work out what each variable holds. The locals should get descriptive names so the parsing and write logic reads clearly. Behaviour must stay exactly as it is, including how odd or empty input is handled.

Today each send method splits the command string on single spaces into cb or commandParts. It allocates ca with one slot per token and walks the tokens with a counter cc. Each token cd is converted with Convert.ToByte(cd, 16) and added into ca[cc]. The method then writes ca to serialPort and calls do_com_receive. SendCommand builds ca as a one-byte array holding 0x20, writes it, logs it with "Start{0}:" and also calls do_com_receive. None of this is wrong. The names just say nothing, and the same cryptic names are copied into each place.

I am only renaming locals. The split array becomes hexBytes where it was cb, and commandParts keeps its name in the later method. The output array becomes bytes, the counter becomes index, and the loop variable becomes hexByte. I am deliberately not touching the logic. That means the odd "+=" into a freshly zeroed array stays, and so does the duplicated parsing in two places. Pulling the parsing into a shared helper is tempting, but that is a structural change, and this is meant to be a pure readability pass. The comments already describe the edge cases. Doubled spaces or an empty command produce an empty token, Convert.ToByte throws on it, and replies are read without waiting. All of that must stay as it is, so I leave the comments and control flow alone.

Nothing outside these methods refers to the locals, so no callers change. A test only needs to confirm nothing moved. "01 03 0A" should still write 0x01, 0x03, 0x0A. An empty or double-spaced command should still throw. SendCommand should still write the single byte 0x20.